When a script transfers a learn map that has a calibration descriptor set, the device should end up holding the map with that descriptor's checksum written into the last two bytes. Nothing currently checks this end to end, so a regression in how scripted calibration transfers apply the checksum could slip through unnoticed. A script-level test should confirm what actually lands in device memory.

The script tests already run scripts through `Run` and look at the return codes, but none of them covers a calibration transfer that carries a descriptor. The test session's dataset defines calibration types but has no calibration values. So the session needs a `CalibrationValues` table with an LRNCS row: type 10, offset byte 254, two bytes, sub-type 1. That row is a byte-sum checksum in the last two bytes of a 256-byte learn map. I add it in the session setup, next to the `CalibrationTypes` table.

For the test, I fill 256 bytes from a seeded `Random` so the run is reproducible. I write them as a text learn file with eight left-padded values per line, then run a script that sets the device, the file, calibration type 2 and descriptor LRNCS. It should return 0. I then compute the expected image myself: the sum of the first 254 bytes mod 65536, stored low byte first at 254 and 255. This catches a wrong offset or a swapped byte order. I read 256 bytes back from &H5000 with `DownloadMemoryWithProgress` and compare the whole buffer, which also shows that no other bytes were changed. Whether &H5000 is really where calibration type 2 lands still needs a check against the session's memory map.